The quotes screen plays its button-click and image-swipe sounds by passing bare numbers (0 and 8) to the one-shot audio player. Nobody can tell which sound each number means, and if the clip list is ever reordered these calls quietly play the wrong sound. The calls should name the sound they want, and what players hear should stay exactly the same.

Three places in WhatsappQuotsHandler call OneShotAudioPlayer.PlayOneShot with a hard-coded index. GetNames and ButtonClicked pass 0 for the button click. The swipe-detection branch passes 8 once the drag passes mDragDistance on either axis. These integers are indices into the player's clip list, so their meaning lives somewhere else. Reordering or inserting a clip would shift them without any compile error. The comments next to them say "Play click Sound" even at the swipe call, which shows how easily the meaning gets lost.

I'll pass the named values from the clip enum on OneShotAudioPlayer instead, EButtonClick and EImageSwipe, cast to int. PlayOneShot still takes an int, and this file is the only one changing. I could add local constants in this handler, but they would just be another copy of the mapping, and it could drift. The enum sits next to the clip list it describes, so it is the better choice. The one thing I have to check is that EButtonClick really has the value 0 and EImageSwipe the value 8 in that enum. If they don't, the sounds change. Other scripts probably use the same magic numbers and may need the same cleanup later. A quick manual check should confirm that a button press and a swipe each still play their usual sound.